Several test classes each carry an identical private helper for recording what the game writes to the Unity log while some action runs. One analytics test writes the same subscribe/unsubscribe logic out inline. The duplication means a fix or change to log capture has to be made in four places and can drift. We want one shared way for tests to capture logged lines, with the same behaviour as today.

Today AchievementsTests, SaveJobsTests and DevConsoleTests each define a private static CaptureLogs(Action). It builds a List<string>, hooks an Application.LogCallback onto Application.logMessageReceived that adds the condition text, runs the action, and unhooks in a finally block so a thrown assertion doesn't leave the handler attached. The analytics test for DummyAnalyticsPlatform inlines the same pattern. I'll move that body unchanged into one internal static helper in the test assembly under Tests.Tools. Keeping the signature and return type means each call site only changes its method name and gains a using for the new namespace. A base test class or an xunit fixture could also remove the copies, but a plain static function fits these call sites and doesn't tie the test classes to an inheritance chain.

The analytics test turns its try/finally into a lambda passed to the helper. Its assertion that nothing is logged should still hold. Files that imported System.Collections.Generic only for List<string> can drop that using. DevConsoleTests and the analytics tests are such files. AchievementsTests and SaveJobsTests may still need it elsewhere, so I'll leave theirs unless the compiler flags it as unused. No new test is needed. The existing assertions on captured lines should show the behaviour is unchanged.